Several kernel test classes each define their own private copy of the same helper, which builds a point collection from x, y coordinate pairs. It appears under the names Ring and Points. Keeping these copies in step is tedious and error-prone. There should be one shared helper that every test class uses.

In this test class, a private static Ring(params double[] xy) walks the array in pairs and adds a MapPoint for each pair to a new PointCollection. The polygon-with-hole round-trip test calls it for the outer ring and again for the hole. ShapefileTests holds an identical Ring. GeometryTaskTests and MeasureTests hold the same body under the name Points. None of these copies checks for an odd-length array, so a stray last value throws out of range. I am keeping that behaviour the same so that no test changes meaning.

I am moving the body into an internal static class Geo with one Points method, in the Mapomat.Tests.Kernel namespace. Every caller then calls Geo.Points directly. I prefer that to keeping a thin local wrapper named Ring, which would just bring back a copy. Making Geo internal keeps it inside the test assembly. Here only the two ring calls change, and the old private helper goes. The existing tests pin the behaviour: round-trip and hash, shapefile holes, topology, and measure values should all still pass unchanged.